In RankManager, the code that builds the "players beaten" message stores the split rank info in a local called getipInfos. The name does not say what the array holds, so the score callback is hard to read and maintain. Rename it so it clearly means the beat percentage and the points still needed to reach first place, with no change in behaviour.

The method splits info on "_" into an array named getipInfos. Element 0 is a percentage string such as "NN%", and element 1 is the points gap to first place. When the gap is zero or less, the message congratulates the player on being first. Otherwise it shows the percentage and the gap. Both values are then parsed, with the "%" stripped from the first, and passed to setBeatInfo. The name getipInfos is unclear and hides that these are the values fed to setBeatInfo, so I will rename the local to beatInfos to match that method.

This is a pure rename of a local variable inside one method. It does not touch the split, the Length > 1 guard, the <= 0 comparison, the message strings or the parsing, so nothing outside this method needs to change. Any test only needs to confirm the output is unchanged: for example, "30%_0" still gives the first-place message, and "30%_120" still calls setBeatInfo(30, 120).